When a user prepares a 01A_DNHT declaration (menu H6) for an investment project, the check for an existing declaration covering overlapping periods never finds the earlier files. It only looks for names starting with "01_DNHT_", so duplicate or overlapping 01A declarations pass without warning. Separately, when a monthly declaration is checked against an existing quarterly one, the overlap result is wrong. Some overlapping months are missed and some non-overlapping months are flagged. The user should see the overlap notice (message 0467) exactly when the new period really intersects a saved declaration's period, for both form variants.

In each branch of the existing-file scan, when there is a project code, the code builds a search key from the literal "01_DNHT_", then WinSettings.TTPeriodInfo.MaHSDuAnDT, then either "_Q" for quarterly files or "_" for monthly ones. It then checks whether each file path k contains that key. Under menu H6 the saved files are probably named with the "01A_DNHT_" prefix, so none of them match and the check is skipped. The fix is to choose the prefix from WinSettings.MenuID in all four places that build sFind for a project code: "01A_DNHT_" when the menu is H6 and "01_DNHT_" otherwise. I am keeping the existing structure and only swapping the prefix. That covers both quarterly-file lookups and both monthly-file lookups across the two surrounding branches.

The second problem is in the branch where the new period is months (fromYear/fromPeriod to toYear/toPeriod) and the found file is quarterly. The quarter bounds come from the file name: fromQuater and fromQuaterYear come from arr[arr.Length - 3], and toQuater and toQuaterYear come from arr[arr.Length - 2]. Today the first test compares the new start with the first month of the end quarter, toQuater*3-2. The second test compares the new end with fromQuaterYear combined with toQuater*3, so it uses the wrong quarter on the start side. Neither month number is zero-padded, so quarter 1 gives "20241" next to a six-digit "202403"-style value, and ConvertToInt compares numbers of different magnitude. The right overlap test for two intervals is: new start ≤ existing end, and new end ≥ existing start. The existing end is the last month of toQuater (toQuater*3). The existing start is the first month of fromQuater (fromQuater*3-2). Both are padded to two digits so the year-month integers line up.

Edge cases to keep in mind: quarter 1 and quarter 4 boundaries, where padding matters for months 01–09 but not for 10 and 12. A quarterly file spanning a year change, where fromQuaterYear differs from toQuaterYear. Adjacent but non-overlapping periods, such as months ending exactly before the quarter starts. These assume fromPeriod/toPeriod are already two-digit month strings, which I believe they are. The quarterly comparison in the earlier branch near the first "_Q" lookup may have a similar shape, and it still needs a look.

A test should confirm that under H6 a saved 01A_DNHT file for the same project triggers message 0467, and that a 01_DNHT file does not. For the month-against-quarter branch, the test should check months 01–03 against a Q1 file (overlap), month 04 against a Q1 file (no overlap), and months 12–01 against a Q1 file of the following year (overlap).